AlterEgoPath and UserIndPath each carry an identical private depth-first search for a named node under the map. The two copies can drift apart. Node lookup should live in one place, behave identically for both components, and find exactly what it finds today.

Today AlterEgoPath resolves a node by recursing through the map's children with a private static findChild, returning the first child whose name matches, checking each child before descending into it. UserIndPath.Move has its own private findChild with the same body and uses it to find the from and to nodes under transform.parent. A fix to one copy would silently skip the other. I am making the AlterEgoPath search internal and static, naming it FindNode, and pointing UserIndPath at it. I am deleting the UserIndPath copy rather than adding a new utility class, because AlterEgoPath already owns map lookup and internal keeps it inside the assembly.

The recursion inside FindNode must call the new name. The search order and the null result when nothing matches stay the same, and UserIndPath still checks for a null parent first. A test should pin down three things: the first match in depth-first order is returned, a missing name returns null, and UserIndPath.Move still returns early when either node is absent.